The Send Message dialog and the other M1Fleet dialogs name their controls and event handlers with unusual prefixes: controls start with "q_" (q_tbMessage, q_btnSend) and handlers with "h_" (h_btnSend_Click). These are not the names the Windows Forms designer produces or that the rest of the team expects. They make the code harder to read and search, and they clash with names the designer generates when someone edits a form. The controls and handlers should use the plain designer-style names (tbMessage, btnSend_Click and so on). Behaviour, layout and text must not change.

Right now InitializeComponent in SendMessageDialog creates six controls held in fields named q_lblTo, q_tbTo, q_lblMessage, q_tbMessage, q_btnSend and q_btnCancel. Each control's Name property is set to the same prefixed string, such as "q_tbMessage". The events go to handlers with an h_ prefix: h_tbMessage_TextChanged, h_btnSend_Click, h_btnCancel_Click, and h_SendMessageDialog_Load for the form's Load. The form's CancelButton points at q_btnCancel. The same pattern appears in the search dialog, the device edit dialog with its name, number, PIN, icon and group fields, the reports-per-page dialog, and probably more forms.

The problem is only naming. The prefixes are unclear and match nothing the designer generates. A new handler the designer generates for a control would be named like q_btnSend_Click, unlike the existing h_ ones, and a new control would get a name in a different style. Readers also have to work out what q_ and h_ mean. I want every form to look as if the designer had written it from the start.

I'm doing this as a plain rename of each identifier, with the designer's default naming. I considered keeping the fields and only renaming the handlers, or adding wrapper members. Either would leave two naming schemes side by side and fix nothing. For each control I rename the field, its declaration, the Name string, and the designer comment header together, so the Name property always matches the field. The Tag and Text values stay the same ("To", "Message", "Send", "Cancel"), as do every Location, Size, TabIndex, ReadOnly and Multiline setting and the Controls.Add order. The form's own properties (CancelButton target aside) stay the same as well.

The Name strings are the tricky part. Code that looks up a control by its Name string, for example through Controls.Find, a string comparison, or resources keyed by control name in a .resx, would silently stop matching. The Tag values look like they drive text translation. Because they don't change, that path is probably fine, but I still need to check that no translation or settings code builds keys from control names. Anything that uses the fields through reflection would need checking for the same reason.

Outside this designer file, the code-behind part of SendMessageDialog must rename its four handler methods to match: tbMessage_TextChanged, btnSend_Click, btnCancel_Click and SendMessageDialog_Load. Any code inside those methods that uses q_tbTo, q_tbMessage or q_btnSend, such as enabling Send when the message has text or filling the To box, must switch to the new field names. The other dialogs need the same care. In the device edit dialog, the shared h_tbInput_TextChanged handler becomes tbInput_TextChanged, and every text box wired to it must follow. I'll search the whole project for remaining "q_" and "h_" uses after the rename.

The build is the main check, since any missed reference to a field or handler fails to compile. Past that, a test should open each dialog and confirm that every control's Name matches its field and that CancelButton is still the cancel button. It should also confirm that typing in the message box still fires the TextChanged logic and that Send and Cancel still close the dialog with the right result. Finally, I'll open each form in the designer and check that it loads without errors or extra generated handlers.